The import tests currently check only part of two import paths. For the relator scenario, nothing verifies what happens when the same relator (REL_WEB) is imported a second time into a site that already holds it and everything it depends on. That second import should succeed and leave the existing objects as they are. For the archive repository scenario, the test only counts the two repositories. It does not check their server, database, logon user and table prefix, or that the stored logon password matches the password from the backup. Without these checks, regressions in either path would pass unnoticed.

The relator test ends after a first import with a few checks: the shared entity table and the omega location table are empty, and the Summary() entry for "Relator" reads "1/0/0/0/2". Nothing runs a second import. The archive scenario checks baseline rules and relator rules by name. For siem.db, though, it only asserts that VALNEVO_SIEM_ARCHIVE_REPOSITORY has two rows. So a wrong column mapping, or a password stored in the wrong form, would still pass.

For the relator, I'll call site.Import("SITE", Site, "/objects=REL_WEB") again in the same site and expect a zero return code. Each Summary() value is a five-part slash string, and I read the first two parts as probably the counts of newly created and changed objects. I'll assert that every value starts with "0/0/" and pin "RULE" to "0/0/5/0/14" and "Email Alert" to "0/0/1/0/1". I'm asserting over all summary values rather than a single key so that any object type that gets re-created on the second pass shows up. I'll confirm the meaning of the five fields against the summary code before relying on that reading.

For the repositories, I'll replace the count with an ordered query of NAME, SQL_SERVER, SQL_DATABASE, SQL_LOGON_USER and SQL_TABLE_PREFIX. This also covers an empty logon user on the SQL01 repository. The password is the less obvious part. The backup holds an "ENC:"-prefixed value. I'll get the expected plain value with CoreHelper.DecodePassword instead of hard-coding it. Then I'll read SQL_LOGON_PASSWORD for the row whose user is "arc" and run it through Utilities.EncryptOrDecryptPassword with "arc" as the first argument and false as the last. The two results should be equal. This ties the test to the same helpers the product uses, so it checks the round trip and not a literal string.

To do this, the test needs new using directives for PelvatraCommon and PelvatraOmegaCore, and I'll check that the test project already references those assemblies. Site.Query also has to accept a parameter for @p0; that still needs a look.